The applicant data-contract class does not build and its extension chain is wired wrongly. The Defender blob setting is handed to parmMicrosoftDefenderAzureBlob as a plain boolean where a NoYes value is expected. The overridden accessors for education level, Arabic first, middle and last name and person RecId call into the chain-of-command helper under names that no longer match what the helper exposes. parmPersonRecid also falls back to the wrong base body. These accessors need to run their registered extensions once and then reach the standard implementation, so applicant records are populated correctly.

Right now the record factory reads the Defender blob flag through reflection into a local boolean, defenderBlob, and passes it straight to parmMicrosoftDefenderAzureBlob. That parameter is probably typed as the X++ NoYes enum. C# has no implicit conversion from bool to an enum, so that call is the likely compile break. I want to map the boolean explicitly: true becomes NoYes.Yes and false becomes NoYes.No. I prefer this to casting the bool, which C# does not allow directly, and to changing the accessor's signature, which would affect every other caller.

The bigger issue is the chain-of-command plumbing for parmEducationLevelId, parmMiddleNameAr, parmFirstNameAr, parmLastNameAr and parmPersonRecid. Each override pushes a marker onto the pre-invocation stack and then calls MeltaVex_ApplicantDCCoCHelper under the plain accessor name. The helper's end-of-chain now reaches the base bodies through instance.parmEducationLevelId_Origin, parmMiddleNameAr_Origin, parmFirstNameAr_Origin and parmLastNameAr_Origin, instead of calling the public accessors again. Its dispatch entry points therefore need to be distinct from the accessor names, so I am pointing each override at wrapped_parmX. I still need to check that the helper really declares wrapped_parmEducationLevelId and the other wrapped_ methods with the (instance, value, flag) shape used here.

parmPersonRecid is different. When no chain applies, its fallback currently returns parmPersonRecid_Origin. I am changing that to parmPersonRecidCore, which is probably where the base body of that accessor lives in this class. Before I commit, I need to confirm that parmPersonRecidCore exists. I also need to check what the helper's end-of-chain for person RecId calls, because it could still target parmPersonRecid_Origin, and then the two would disagree.

The try/finally around each dispatch still pops the stack marker. The names follow a pattern that matters here: the overrides call wrapped_parmX, while the helper's end-of-chain calls parmX_Origin. If any of these names pointed back at the public accessor, every get or set would re-enter the override and never reach the stored value. Other data contracts in the project get similar renames to their helper targets, so the helper names need checking across the build as a whole, not only in this class.

A test should build an applicant record through the factory with the Defender blob flag both on and off, and assert that the parm returns Yes and No respectively. It should also register a simple extension on parmFirstNameAr and parmPersonRecid, set and read a value, and assert that the extension runs exactly once and the value round-trips.